The UnitModel class has misspelled identifiers. The private flag that marks a fly heading straight back to its home is spelled "flyImmidiatelyToHome", and the private method that moves a fly during a free flight is spelled "freFlying". The doc comments repeat the misspelling "freFlying". These names are awkward to read and easy to miss when searching, which makes the fly behaviour harder to follow. I would like the names spelled correctly everywhere they appear, including in the comments, with no change to how the game behaves.

In UnitModel, a private bool named flyImmidiatelyToHome controls re-parenting. When the fly's transform is not parented to currentHome, the flag is set once and watchNewPointNear is raised. The flag is cleared when the fly comes within currentHome.radius of home (measured in 2D), is not in the freefly state, and the home's Id matches myId. At that point the fly is reparented. When CurrentState is states.freefly, the update loop calls a private method freFlying, which moves the fly toward freePoint plus deltaFromHome. Two doc comments refer to that method by name: one on goAwayFree and one describing parentCheckState.

The problem is only spelling. I will rename the field to flyImmediatelyToHome and the method to freeFlying, and update the comment text to match. A rename is enough. I do not want to restructure the re-parenting logic or the freefly branch at the same time, because mixing a behaviour change into a spelling fix makes it harder to review.

Both identifiers are private, so they should only be referenced inside this class. I will rename every use of the field: the declaration, the check, the set and the clear. I will also rename the method declaration and its single call site. No other files change. Before finishing, I still need to search the project for the old spellings, for example through reflection, SendMessage strings or serialized data. The field is private and not serialized, so a scene or prefab probably does not hold its value. I should also leave the other odd names alone, such as fastHomeComegoust and chackTimer. They are a separate cleanup.

No test is needed beyond confirming that the project compiles. Freefly movement and homing should behave the same as before: a fly leaves its home, flies freely, and rejoins under the same radius and Id conditions.